The generated serializer's repeated-field readers pass a bare null as the starting instance when they read each list element. Now that list wrapper messages for Shop, Review, ReparationMaster and ShopFragmentLock are being added, these calls no longer clearly pick the right per-type reader, and the serializer probably stops building. Each repeated element should still be read by its own type's reader into a fresh instance, with no change to the wire format.

Right now each repeated-field loop calls StartSubItem, then Read(null, source), then EndSubItem, and adds the result to the list. ProtoSerializer has one Read overload per message type, differing only in the first parameter's type. An untyped null matches every one of those reference-type overloads. That is most likely why the compiler reports an ambiguous call or fails to pick the element's reader. Adding more message types, such as the new list wrappers, only adds candidates. The same pattern is in the other serializer file for PaymentLog, Present and Reparation, so I fix both files together and search for any remaining Read(null, …) calls.

The smallest fix is to cast the null to the element type, for example (Pmisc.Shop)null. This pins overload resolution to the exact per-type reader without changing how the code runs. Renaming the readers to per-type method names would also work, but it touches every call site and the generated structure. Reading into a local typed variable works too but is noisier. Passing null must still produce a fresh object per element, and the existing comments say an empty sub-message comes back as a default instance, never null. A test should round-trip each list type with several entries, including one empty entry. It should check that the entries come back in order as distinct, non-null instances with their field values intact.